The generated `On.HookEvents.Terraria` hook classes use a bare `System.` for the reflection types in the constructor lookups, such as binding flags and the type array. Inside these nested namespaces, any type or namespace named `System` would shadow those names and break the build. Every `System` reference should be fully qualified, in the same way the hooked types already are.

In the `ctor` event for `PlaceManEventArgs`, the `add` and `remove` accessors look up the parameterless constructor with `GetConstructor`. They pass `System.Reflection.BindingFlags.Instance | Public | NonPublic` and `new System.Type[] { }`. The hooked type is already written as `global::HookEvents.Terraria.WorldGen.PlaceManEventArgs`, which keeps the lookup from resolving to a nested class. The `System` names are not protected that way. This code sits inside `On.HookEvents.Terraria` and nested classes, so a `System` identifier visible from that scope would be picked up first. I'm adding `global::` to each `BindingFlags` member and to the `Type` array element type so the names resolve the same way wherever the file is placed.

The `add` and `remove` accessors have to stay identical. Otherwise `Remove` could target a different constructor and leave the detour in place. Other hook files have the same problem in forms like `Type.EmptyTypes`, `System.Type.EmptyTypes` and `System.Array.Empty<>`. They probably all need a sweep. A good test is to compile the generated sources with a conflicting `System` declared in scope, then check that adding and removing a handler hits the same constructor.